When a HarnessConnectionPoint is cloned, the clone reuses the source's associated-part list. Those parts still name the original point as their owner. Cloned connection points should have their own associated parts, owned by the clone and named from its designator, so edits and lookups on one don't touch the other.

Right now the copy constructor assigns AssociatedParts straight from the source object. So both points hold the same list, and every HarnessLayoutAssociatedPart in it points back to the original as owner. Anything that walks from a part to its owner, or changes the list, will hit the wrong connection point. The fix is to rebuild the parts for the clone. A shallow list copy would still leave the owner wrong, which is why I don't just copy the list. I want to build them from the data object when it implements ISchDataHarnessAssociatedPartsOwner. Each item gets a Layer2Id from item.GetUniqueId(), the clone as owner, and a name of the form Designator_AssociatedN, numbered from 1. Designator is set just before this, so the names come from the copied designator.

There are edge cases. If the source has null AssociatedParts, or its data object isn't an associated-parts owner, the clone's AssociatedParts is probably left at its default rather than shared. I should check that this matches how the normal constructor builds the list, so names and ids stay the same. A test should clone a point and check that the lists are different instances. It should also check that each part's owner is the clone and that the names follow the designator pattern.